The data default rule cache reloads too much from the database. When a caller asks for rules, rule details or rule settings for a set of rule ids, the queries use every id passed in, including ids already in the cache. Already-cached ids are read again and can appear twice in the lists returned to the caller. Each kind of data should only be fetched for ids not yet cached, so output lists hold no duplicates and no query is wasted.

Right now, in the method that loads rules, details and settings, each of the three queries filters on `ids.Contains(n.DATA_DEFAULT_RULE_ID)` using the caller's full list. The existing comment says why: the trimmed list built in FillExists is local to that method and never reaches this code. So the repo call also returns rows for ids whose entries are already in the cache. Those rows get appended to `rules`, `details` or `settings`, which probably already hold the cached entries from FillExists, giving duplicates. They are then passed back through FillRules, FillRuleDetails or FillRuleSettings.

Making FillExists return its trimmed list would be one way to fix this. But the three kinds are cached separately in `dataDefaultRules`, `dataDefaultRuleDetails` and `dataDefaultRuleSettings`, and an id can be cached for one kind and not another. A single shared list could be wrong for some kinds. So inside each of the three branches I compute `missingIds` from that kind's own dictionary with `ContainsKey` and query only those ids. The comment is rewritten to match. One edge case: when every id is already cached, `missingIds` is empty. The query then should return nothing, and AddRange and the Fill call get an empty set. I should check that the repo turns an empty Contains into a valid query and not malformed SQL.

A test should prime the cache for some ids, then request a mix of cached and uncached ids. It should assert that each output list holds each rule's rows exactly once, and that only the uncached ids reach the repository. It should also cover the case where an id is cached for rules but not for settings.